Turning geometry, characters or dynamics visibility on or off in the engine does the opposite of what is asked. Setting `GeometryEnabled`, `CharactersEnabled` or `DynamicsEnabled` to true hides that category, and setting it to false shows it. Each setting should do what its name says.

The three properties `GeometryEnabled`, `CharactersEnabled` and `DynamicsEnabled` are setter-only. Each one writes its value straight into a field whose name is phrased negatively: `disableVisibilityGeometry`, `disableVisibilityCharacters` and `disableVisibilityDynamics`. So "enabled = true" ends up as "disable = true", and every one of these toggles is inverted. The fix is to store the negation of the incoming value in each setter. I could instead flip the meaning of the fields, or rename them to positive names. But whatever reads those fields probably treats true as "hidden", and I'd rather not touch those readers. Negating in the setter keeps the fix inside these properties.

The `NoInlining` attributes stay as they are. Nearby properties such as `CharacterHeight` don't involve the disable fields. Before changing anything, I still need to check whether any caller already passes inverted values to work around the bug, because those callers would break once the setters are fixed. A test should set each property to true and check that its disable field becomes false, then set it to false and check the reverse.